When the cinema rejects a voucher ticket booking, customers always see the generic message "The cinema could not book the voucher ticket." The message should say what actually went wrong, such as needing to log in for a loyalty voucher or there being too few tickets left for the session, so customers know what to do next.

In OrderTicketDomainService, the branch for a failed voucher booking calls RemoveNewTicketsFromOrder for the session. It then builds an AddVoucherTicketToOrderValidationResult whose VoucherBarcodeValidationResult carries a hard-coded English UserFriendlyErrorMessage. That text ignores bookingResult.ValidationError, which probably already says why the booking failed. For example, the LoyaltyTicketRequiresMemberLogin flag shows whether the ticket needs a signed-in member. I want to branch on that flag. If it is set, the message should be the localised SelectTickets.MustLoginToUseVoucherTicket. Otherwise it should be SelectTickets.InsufficientTicketsRemainingForSession. Both come from the localisation resources rather than a literal.

Making every non-login failure read as "insufficient tickets" is an assumption. I still need to check which other error states bookingResult.ValidationError can carry. I also need to confirm that ValidationError is never Nothing on this path, or the flag lookup will throw. Both resource keys must exist in every locale file. A test should assert that the login message appears when the flag is true, that the insufficient-tickets message appears otherwise, and that new tickets are still removed in both cases.